MakeId throws whenever the data falls outside the category's range or has the "wrong" ordinal digits for a region or stage. Callers that only need the composed id, for example for a lookup that may simply miss, get an exception. MakeId should just compute the id and leave validation to the caller.

Right now MakeId does four things before it computes anything. It rejects Category.None. It rejects data below 0 or at or above GetDataLimit(category). It rejects Region data whose last two digits are not 00. It rejects Stage data whose last two digits are 00. Only then does it return GetPrefix(category) * GetDataLimit(category) + data. Mixing the arithmetic with policy is why callers that want a plain id hit exceptions. I am making MakeId a pure computation and rewriting its summary to say that it checks neither the range nor the ordinal digits. I am not adding a flag or a second overload, because that would keep the checks in the wrong place.

There are edge cases. Out-of-range or negative data now quietly yields an id that may fall inside another category's range. For Category.None, the behaviour now depends on what GetPrefix and GetDataLimit return, and that still needs a look. I also need to review every caller that relied on the thrown exceptions and give it its own check where validity matters. Tests should pin that (Stage, 101) gives 200101. They should also pin that region data like 101, stage data like 100, and data at the limit return the computed value instead of throwing.